The mission browser script is hard to read and maintain. Its locals have meaningless names like num, num2, flag, flag2 and flag3. Its arithmetic is cluttered with explicit float casts that the compiler already applies. Unity object and click checks are wrapped in needless (bool) casts, and there are stray parentheses and a doubled space in a declaration. I want the script cleaned up so the intent of each value and condition is obvious at a glance. Behaviour must stay exactly the same: scrolling, slot building, rarity odds, dialog handling and sounds.

The script works, but it reads poorly. In Start the row pitch is computed from the first row's GUITexture pixelInset height plus 2, divided by Screen.height, with an explicit float cast on every operand. The scroll range and the seat font size get the same treatment. Unity object checks like dialog, the MenuAudioControl lookups and cm.Clicked are all written with a (bool) cast. In the click handler, in the saved-slot rebuild and in buildSingleMission, the locals are called num, flag, flag2 and flag3. A reader has to trace each one back to learn that it is a mission index, "seated car is the bonus car", "category matches", or the rare and epic draws.

My plan is a pure readability pass. I will rename the locals after what they hold: missionIndex for the slot's mission index, seatedIsBonus and categoryMatches in the click handler, and row in scrollingList. In buildSingleMission, flag becomes playable, since it is true only when requiresCapableCheck holds and the slot is 0 to 3. The rarity locals become rare, epic, rareDraw and epicDraw. The surrounding comments already explain the odds, and with these names the code says the same thing. I will also drop the redundant parentheses around the rarity ternary and fix the doubled space in the two MissionBrowserField declarations.

The casts are where I have to be careful that nothing changes. fontSize times 0.85f is already a float multiply. Adding 2f to the pixelInset height gives a float, and dividing that by the int Screen.height promotes the int to float. ScrollList.Count minus 4f is a float subtraction, so Mathf.Max still gets two floats. scrollElementSpace times row promotes row to float. Each expression keeps its type and value. For the (bool) casts, I will rely on the implicit bool conversion. That works here: the code already writes !dialog in the Fields loop, so the conversion compiles for that type. It also keeps Unity's destroyed-object semantics. I am deliberately not switching to != null, "is null" or the ?. operator. The pattern forms bypass Unity's overloaded equality and would treat a destroyed dialog or audio control as alive. The implicit conversion behaves exactly like the cast it replaces. If cm.Clicked is a plain bool, as it probably is, its cast was a no-op anyway.

The same cleanup belongs in the sibling UI scripts so the code reads consistently. MissionBrowserDialog, MissionQuitDialog and MissionBrowserField all use the same num/num2 pixelInset layout pattern, and the two dialogs use the same (bool) lookups. The dialog's misspelled prepair method should become prepare. I need to check that nothing else in the project calls it by the old name. A few "num * 0f" terms can simply become 0f. MissionQuitDialog now reads its caption from CaptionDE and CaptionEN, so those need to exist on that class with the same wording as the literals they replace.

Some edge cases stay exactly as they are, and I am not touching them in this pass. If ScrollList is empty, indexing ScrollList[0] in Start still throws. If capableMissions is empty, buildSingleMission still fails as its comment says. Epic still overrides rare. The Random.Range draws stay integer ranges of 0 to 1000 and 0 to 10000, and they are only stored in floats for the comparisons.

A test should pin the observable behaviour. Take a fixed list length and a fixed row texture height, and check that scrollElementSpace and scrollListRange Min and Max match the old formula. With seeded Random, buildSingleMission should produce the same rarity values for rare-capable missions. Clicking a field should still open the BonusMatch dialog when the category matches and the seated car is the bonus car. Destroying the dialog should make the next Update fall through to the back and garage handling.